When a symbol scheme is created through the web service, the new record gets a name, purpose group and equipment type, but it has no Guid and no template content. The desktop editor expects every scheme to carry both. New schemes should get a unique identifier and an empty template matching what the desktop editor produces for a new scheme, so they open and behave like schemes created there.

In the save path, when no existing scheme matches, the code builds a new DbSymbolScheme with only PurposeGroup and EquipTypeId, then sets Name afterwards. Guid and Template stay unset. The editor treats an empty template as invalid, and it probably relies on the Guid for identity, so these schemes are broken from the start. I want to fill both at creation. The Guid comes from System.Guid.NewGuid in "D" format. The template is a minimal VspSymbolScheme element whose Version is taken from a fresh SymbolSchema's SchemaVersion. It carries the scheme name and the editor's default 850 x 950 size, stored the way the editor stores it: UTF-16 text compressed with GZip through the existing Compress helper.

I build the XML with XElement instead of string concatenation so a name containing quotes or ampersands is escaped. That needs a System.Xml.Linq import. I also need to check that Compress is really GZip and matches what the editor reads back. Only new schemes are affected, and existing ones keep their data. A test should create a scheme, decompress its Template, parse it, and check the version, the name, the width and height, and that the Guid is a valid, unique value.